Heroes built from separate look parts (body, hair, face, underwear, helmet, armour, weapon) do not come together properly. Each part has to attach to the right bone of the species' skeleton, so a weapon sits in the right hand, for example. Once every part has arrived, the unit also needs an animator to drive it. Without this, an equipped hero cannot be shown or animated correctly.

The base GameUnit now offers a virtual GetBoneName, which falls back to "Root" for ROOT or NONE and otherwise to the enum's own name. It also offers an empty OnCompletedAllParts hook that the skin probably calls once its parts have loaded. CharUnit carries a Species resource that already holds per-bone object names such as Head, RHand and Extra1, but nothing maps BONE_TYPE onto them. As a result, parts would look for objects named "R_HAND" and so on, which do not exist in a real rig like one with "Bip01 R Hand". SetAnimator exists, yet it only finds an Animator under the unit, and that Animator probably arrives with the body part.

In CharUnit I map each BONE_TYPE to the matching Species field and fall back to the base name when Species is null or the bone is not listed. I override OnCompletedAllParts to call SetAnimator, so the animator is looked up only after the parts are in place rather than too early. The count argument is ignored, so the animator is re-fetched every time parts are rebuilt. A test should check that the main weapon parents to the species' right-hand bone and that the full set of parts is present on a hero.